When the skill attack is triggered with no "MonsterN" enemies on the field, the skill gage is never reset and the hero's state is never restored. Charging stays locked for the rest of the stage. A skill used on an empty field should simply hit nothing and then finish normally, so the player can charge again.

The skill coroutine gathers enemies with FindGameObjectsWithTag("MonsterN"). It takes monsterCount from GameManager's skillAttackTime, but it clamps that count against GameData's skillAttackTime, so the two limits can disagree. If the array is empty, the coroutine runs yield break. That skips the gage reset and state restore further down, which is why charging stays locked. The early exit is probably there because dic[0] and dic[monster.Length - 1] would throw KeyNotFoundException on an empty dictionary. Since the dictionary maps each i to i, those lookups are just 0 and monster.Length - 1, and I can compute them directly.

I'll drop the yield break and use the plain indices. I'll also clamp against GameManager.Instance().skillAttackTime so the clamp matches the count it guards. With zero monsters, monsterCount becomes 0 and the selection loop never runs. I still need to check that the attack code after it copes with an empty monsterNumber. A test should trigger the skill with no enemies and confirm the gage resets and charging works again. A second test should use fewer enemies than skillAttackTime and confirm each enemy is hit once.